Closing the ITP creation dialog, whether by creating a plan or by cancelling, can leave the main window and the Project Manager dock disabled, so the user can no longer work in the app. The test fixture currently hides this by re-enabling every open form between test classes. The app should leave its windows usable after a job ends, and the tests should check that it does rather than mask it.

Today, when a new database is set up, the fixture's cleanup walks Application.OpenForms and sets Enabled to true on every form, then closes the leftover document windows. Later tests therefore never see what a user would see. The cause sits in the ITP creation dialog. When it finishes, it calls Hide instead of setting a DialogResult. That ends the modal state, but the windows its ShowDialog disabled stay disabled. I am changing both the Create and Cancel paths to set DialogResult, OK or Cancel, so the caller still decides when the form is disposed. The ITP test should also leave the plan editor through its exit button rather than calling Close directly.

With the root cause fixed, I am dropping the re-enable loop from the cleanup so the fixture no longer masks the bug. I am adding a query the tests can call. It lists each visible form that is disabled or still modal, apart from the session's own host form, and marks each one as disabled or as a dialog left open. The document tests should assert this list is empty in two places: after the "Select atleast one document." refusal, and after the ITP is saved.